The forester test in the colonist tests sometimes fails depending on where the colony lands. On some maps no tree lies within the forester's search range of the hut, so wood never increases. The test should pass reliably on every landing.

Right now the test builds a forester hut at a location that depends on the landing, checks that "Forester" appears on screen, records the wood stock, and waits up to 900 seconds for wood to rise. The comment in the test says night falls after 360 s and the colonists sleep until morning. If the nearest CutTree designatable is farther than the 40 units a forester searches, no wood ever arrives, and the test fails for reasons that have nothing to do with forester logic.

I won't change the search radius or the world generation. Instead, the test finds the nearest tree through FurnitureFactory.GetDesignatables(Designation.CutTree). If that tree is more than 40 units from h, the test moves h to a point near it, snapped with NavMesh.SamplePosition within 10 units so the position is walkable. If sampling fails, h stays where it is. That keeps the test about the forester's behaviour rather than the terrain. This needs a UnityEngine.AI import.